In the new-client wizard, the dealer is carried over to the new client only when it is ticked in the dealer list. If the user just highlights a dealer without ticking it, the client starts with no dealer. The highlighted dealer should be used when nothing is ticked.

When the wizard moves to WizardPage1 and BelnorexClientSimpleEdit1 has no client yet, the handler builds a new Entity from the trading name in the search box. It then sets Dealer only if lstDealer.CheckedItemsCount is above zero, using the first checked item cast to ViewRecord. A user may click a row in lstDealer without ticking its box, and in that case the dealer is silently dropped. That can also affect IsValidated, and so whether AllowFinish gets set.

I am keeping the checked item as the first choice, so current behaviour does not change when something is ticked. If nothing is ticked, I fall back to lstDealer.SelectedItem. When neither exists, SelectedItem is probably Nothing, so I guard with IsNot Nothing before the cast and the dealer stays unset. A test should check three cases: a checked item wins over a different selected one, a selected-only item becomes the dealer, and with neither the dealer remains empty.